Several late-game behaviours have no test coverage. The T-rex of job 35 is untested: its entry, its leap at the hero, the switch to its bite colliders, its death on the first pass with an achievement, its drip and its sink off the screen. The scenery T-rex that only flies past is untested too. On the space stage, nobody checks that the boss background's three layers settle in place when the dark hero arrives. A restart from the space boss checkpoint is also untested. These paths should be pinned down so that regressions in them are caught.

The space stage test builds everything inline. It makes the dark hero prefab from the boss prefab helper, sets its collider, distances and shot delays, and builds the stage. It then wires the dark hero's two cannons to the pool's shots. The boss background prefab is a bare, inactive GameObject with no script on it, so the test can only assert that it becomes active. Nothing checks what the background's layers do. The setup is also locked inside one test method, so a second scenario on the same stage would have to copy all of it.

First I split that setup into two helpers. One builds the dark hero prefab and returns it. The other builds the space stage around it, including the cannon wiring, and returns the StageScene. The existing test keeps its behaviour and just calls the helper. The background prefab now gets a SpaceBossBackgroundScript with three child layers: nevoaEspacial, buracoNegro and galaxia. A small function reads their local positions, so a test can compare them with the resting positions in one assertion: (0, 77, 0), (0, -70, 0) and (376, 0, 0). I'd rather share one helper than repeat setup across tests, because the checkpoint test must build the same stage exactly.

The checkpoint test saves a boss checkpoint with saveBossCheckpoint(1, 2), builds the scene and runs one frame. It then expects the stage to be ON_BOSS at once, with the layers already at rest. That catches the case where the slide-in runs on a restart, or never runs at all. It also expects megaPlanets and estrelas to be paused, and the dark hero to leave his presentation within one second. The normal flow gets the same layer assertion once the stage reaches ON_BOSS.

For the T-rex I build a cave stage with a very high track limit. The T-rex sits in an EnemyTrigger group at x 900, with 30 hp against a shot that does 10. The hero is invulnerable so the bite cannot end the run. The T-rex needs a head with an Animator, a body, arms, a drip (Gotinha) with a sprite animation, an Animator and a TRexGotinha that points back at it, and Trigger1 and Boca children. Its three collider sets each get a ChildCollider with a box. A second EnemyTrigger group further along holds a TRexScenario with an empty entryName and a fly speed, plus its own drip.

The test waits for BITE_FRONT. At that point the jaw collider must be enabled and the body collider disabled. By then the scenery T-rex has flown past x -100, and its drip is hidden. After the hero shoots the T-rex dead, achievement_19 must be set. I clear it straight away, because achievements probably persist beyond a single test and a leftover would hide failures elsewhere. The drip must be active and the head animator's "morre" bool true.

The ordering of the sink is the subtle edge case. The T-rex must hold its y for a full second, because it should wait for the drip rather than fall on its own. The end of the drip animation probably comes from an animation event that the host never fires. So the test calls finishTRexDeadAnimation directly and then expects the T-rex to be destroyed within two seconds. The other suites are gaining coverage in the same way (title card, sprite bonus, mimic, wish bar), so this stays test-side work.